The join-us request form sends its mail through a fixed SMTP host, port and SSL setting written into the page code. So it cannot be pointed at a different or local mail server without rebuilding. The page also gives the browser no sign that the request was sent. The SMTP settings should come from configuration, and a successful send should be reported back to the page.

Right now the send handler builds a System.Net.Mail.SmtpClient with a literal host, sets Port to 587 and EnableSsl to true, adds credentials and calls Send. The callback panel cbpSendRequest gets nothing back, so client script can't tell success from nothing happening. The login panel cbpLogin already has a cp_ResultMessage pattern for login outcomes. I want to run the site against a local mail catcher, and the new JoinUs test expects to find the message in a mail log. That means the host, port and SSL flag have to move into appSettings as smtp_host, smtp_port and smtp_ssl. I'll read them through ConfigurationManager with Convert.ToInt32 and Convert.ToBoolean. Those conversions return 0 and false on a missing key, so web.config has to define all three in every environment. I still need to check that config and the System.Configuration reference.

After Send returns I'll set cbpSendRequest.JSProperties["cp_ResultMessage"] to "sent". A failed Send will throw before that line, so "sent" only ever means delivered to the server. The client-side handler probably needs a branch for "sent". While I'm here I'll drop the unused DevExpress usings across pages. The test should check that "sent" appears in the callback and that a unique name reaches the mail log.